Nothing in the test suite checks that the Bounding Box component encloses a whole surface when it is fed one, here a sphere from the Sphere component. A box that came back too small or offset would go unnoticed. Add a test showing that the box around a sphere of radius 2 centred at (1, 0, 0) has corners at exactly (-1, -2, -2) and (3, 2, 2).

The surface component tests already build small documents with Place, wire inputs with AddSource, run NewSolution and read outputs with Values. I can reuse that pattern. I place the Sphere component by its GUID with a plane at (1, 0, 0) and radius 2. I leave the Bounding Box component's inputs unset, connect its first input to the sphere's output, solve, and take the single Box. A sphere surface is a NURBS-like shape whose control points lie outside the surface, so a bounding box built from control points would be too large. Checking exact corners is what catches that, and also catches a box that is too small.

For the corners I compare PointAt(0,0,0) and PointAt(1,1,1) against the expected points, within 1e-6. That assumes the result is a world-aligned box whose intervals run from minimum to maximum. I am inferring that the component's default plane is world XY, and I should confirm it. The failure messages print the actual point so a mismatch is easy to read. If the single output turns out not to cast to Box, the test should fail loudly, which is what the direct CType gives.